The VI source-model node classes (ReleaseQueue, ReleaseNotifier, ResizeMatrix, the timestamp nodes, SetOccurrence, SetMenuItemInfo and others) each register their XML parser factory against a different namespace constant: VINamespaceData, Namespaces, or ApplicationXmlNamespaces. They should all use the one shared, parsable VI namespace name. That keeps parsing consistent and stops these nodes depending on the CompilerService namespace for their compile hooks.

Today ReleaseQueue's Create factory is tagged with XmlParserFactoryMethod(ElementName, VINamespaceData.VINamespace). Sibling nodes use Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace instead. BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper, and the file imports both NationalInstruments.Compiler and NationalInstruments.CompilerService, so it is unclear which assembly the name binds to. I point every factory at VirtualInstrumentNamespaceSchema.ParsableNamespaceName so parser registration comes from one schema. I drop the CompilerService import and fully qualify the helper as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, so the signature binds to the Compiler interface. I could keep the import and add a using alias. The explicit qualification is clearer at each override site, though, and matches the other files.

The same edit has to reach every plugin node that used the old constants. Beyond this file, ReleaseNotifier, ResizeMatrix, the timestamp nodes, SetOccurrence and SetMenuItemInfo change too, along with others I still need to check. The doc comment's cref to IPluginNodeDfirBuilderHelper still needs a look once the CompilerService import is gone. The DFIR output stays the same: ReleaseQueuePrimitive.Create(). A test should load saved XML for these elements and confirm each one still parses under the shared namespace name and compiles to the same primitive.